The common-task dialog in the Watcher no longer builds against the updated service contracts. The task DTO now exposes the task's text as TaskDescription instead of TaskName. The end call for saving common tasks now returns the fault instead of passing it back through an out parameter. The dialog should load, edit and save a common task's name, usage and cost factor as before.

The view model fills its TaskName property from the incoming TaskDto (or a fresh one with WorkTime usage and cost factor 1). It writes the value back in ExecuteOkDialogCommand before calling BeginSaveCommonTasks, and it reads the fault from EndSaveCommonTasks through an out argument. The regenerated contracts renamed the DTO field to TaskDescription, and the end call now returns the TpFault. Both usages fail to compile.

I keep the view model's own TaskName property, since the view probably binds to it, and only map it to task.TaskDescription in both directions. Inside the lambda passed to SecuredWebCall I assign fault from the return value. That keeps fault null when the call throws, so EvaluateFault still sees success false with no fault, and the success path stays unchanged. Other readers of the DTO, such as the task list that copies the name into Description, need the same rename. A test should check that a loaded task's description round-trips through the dialog on save, and that a returned fault reaches EvaluateFault.